The test classes for bonus entry and bonus settings each carry their own copy of the connection string for the trial database. They also copy the reflection-based helpers that run SQL and read tables through the program's OleDb types. The payroll test base and the year-end test module have further copies of the same kind. I want one shared definition that every form test uses, so a change to the database path or the helpers happens in one place.

Right now BonusTests keeps its own private connection string to the Jet database under C:\給与計算体験版. It also has a private 新規 that builds OleDb types by name from the program's assembly, plus private 実行 and 読む that open a connection, attach the ? parameters in order, and execute or fill a DataTable. BonusSettingTests carries an identical copy. 給与テスト has its own 接続 and a 実行 that takes only the SQL string, and the Nencho module keeps yet another connection string with its own query helpers. Every one of these derives from FormTest or is used by a test that does, so the duplication has no reason to exist.

I'll move the connection string, 新規, 実行 and 読む onto FormTest as protected members and delete the private copies. FormTest's imports may not match the subclasses', so there I'll qualify DbConnection and DbDataAdapter as Common. I considered a separate helper module like Nencho. But members on the base class keep the call sites unchanged, so BonusTests can go on calling 実行 and 読む unqualified.

Other changes follow. 給与テスト loses its 接続 and 実行, so its 値 must build and open the connection through 新規 itself. Its callers now reach the base 実行, whose ParamArray accepts a bare SQL string. YearEndTests switches from Nencho.Exec and Nencho.Query to the inherited members. The Nencho module itself still needs a look for leftover references. Nothing should change in behaviour. The existing bonus tests passing unchanged is the check.